The XML generator no longer builds against the updated DMCC schema class library. In that library each shared CSTA type (device IDs, connection IDs, their enums, common arguments, private data, and request classes such as ButtonPress or PlayMessage) is defined once, under a single edition namespace, instead of being repeated under every edition. The generator still refers to the old per-edition copies. Separately, the serialized request strings carry trailing NUL characters after the closing tag. The goal is for every AES version branch to build against the new library and to produce clean XML with unchanged element content.

Today every helper and request builder reaches for the copy of a type that belongs to its own edition. getDMCCED3LocalDevice and getDMCCED3Device return DMCCED3 types. The IXVATRO helpers return IXVATRO types. The bitRate, typeOfNumber and MediaClassComponents enums come from the matching namespace each time, and the AES 4.x branches build DMCCED3.ButtonPress, DMCCED3.SetHookswitchStatus, DMCCED3.SnapshotDevice and so on. The same pattern holds for the DMCCED5 and IXVATRO_1 paths. That only works while the library keeps a full duplicate set per edition, and it no longer does.

In the new library each type has one home. LocalDeviceID, DeviceID, ConnectionID and most request classes sit under DMCCED5. The bitRate, typeOfNumber, media class and participation enums sit under DMCCED6_2. CSTACommonArguments and PlayMessage sit under DMCCED3, and CSTAPrivateData with its Private item sits under DMCCED8_0_1. I point every reference at that single definition. Where a return type is the shared type, I write it unqualified and rely on the project's imports; one file is switching to a static using of ServiceProvider and another is dropping its per-file aliases, so I still need to confirm how the unqualified LocalDeviceID and DeviceID resolve. I keep the helper names as they are, getDMCCED3Device and getIXVATROLocalDevice included, because callers across the partial class use them and renaming would only add churn. The IXVATRO_1 device helper still constructs IXVATRO_1.DeviceID and only its enums move, so I need to check that this class still exists and that its enum fields accept the DMCCED6_2 enums.

I prefer this to keeping aliases that map old namespace names onto the new ones, or to converting between look-alike types. Aliases would hide which definition is really in use, and conversions would be dead weight once the duplicates are gone. The one awkward spot is PlayMessage. Both the 4.x branch and the later branch now build DMCCED3.PlayMessage, and the overConnection set up for 4.x is a DMCCED5.ConnectionID. That is consistent with one definition per type, but I want to confirm the property types actually line up.

The NUL problem is independent of the type move. Both ConstructXml and the session login path decode memStream.GetBuffer(). That returns the stream's whole internal array, which is normally larger than what was written, and the unused tail is zeros. After decoding, those zeros become trailing '\0' characters. In the session login path the Substring that starts at "<SessionLoginInfo" removes only the leading declaration, so the NULs still reach LoadXml. ToArray copies exactly the bytes written, so I switch both places to it.

One risk is the wire format. XmlSerializer takes element names and namespaces from the attributes on each class, and the 4.x branches now serialize classes that used to live in a different edition. I need to check that the single definitions carry the namespaces the older AES releases expect. The other partial-class files need the same retargeting, for call control, session characteristics and the event filter, and some of that is already under way.

Tests should serialize each request for each AesVersion branch. They should assert that the output contains no '\0', that it ends at the root element's closing tag, and that the session login fragment loads into an XmlDocument. They should also pin the values "constant", "other" and "notKnown" for the device fields. For participationType, they should check that "active", "none" and "silent" map through and that any other input falls back to active.